When a JSON data file holds a plain list of numbers or strings, such as "ids":[3,5] or "names":["a","b"], LoadJsonManage.Load does not fill it with those values. Each element should come through as the actual number or text, so simple list-valued data files load correctly.

Right now the list-building loop in LoadJsonManage treats every element as an object. It creates an instance of T through _type.Assembly.CreateInstance and then walks T's properties with CheckAllType. That works for lists of classes. For an int or a string there are no properties to fill, and string has no parameterless constructor. So a list of primitives probably ends up empty or holding default values. The fix is to try TypeChange(_type, _jData[i]) on each element first. TypeChange already converts scalar JSON values. If it returns non-null, I add the cast value and skip the reflective path. Otherwise I fall back to the existing object construction, so lists of classes keep working.

One edge case needs a look. TypeChange has to return null for object-shaped elements, not a half-converted value, or class lists would break. The test should load a data class with a List<int> and a List<string> from JSON and assert the exact element order and values, {3,5} and {"a","b"}. That checks both numeric and text conversion.